The handlers that pack and unpack the DWpar1 parameter word, the Function1 flag word and the RemainingDelay1 countdown use local names like val0024, val0025, val0030 and val0050. These say nothing about what they hold, and the same name means different things in different handlers. val0024 is the limit half in one place, the entered delay in another and the entered limit in a third. The RemainingDelay1 handler also calls its value val_DWpar even though it is not DWpar1. Please give these locals meaningful names so the packing logic is easier to follow and review. Behaviour must stay exactly the same.

The handlers do the same job each time. They read a 32-bit word and split it into a high and a low 16-bit half. They either turn the halves into signed engineering values, or they build a new half from an entered value. In DWpar1_ValueChanged, val0030 holds the whole word, val0024 the high half and val0025 the low half. The comment above that code says the high half is the limit and the low half is the delay in hundredths, both signed 16-bit. In Function1_ValueChanged, val0050 holds the whole Function1 word, and its high half goes into Parameter and the bit tags. In Delay1_InputValueChanged and Limit1_InputValueChanged, val0024 comes back as a double holding the value the user typed. In RemainingDelay1_ValueChanged, val_DWpar holds RemainingDelay1's value.

The trouble is that the names carry no meaning and one of them misleads. A reader who sees val0024 in three handlers will expect one quantity, but it is the limit half, the entered delay and the entered limit. It is also a uint in one handler and a double in the other two. val_DWpar means the DWpar1 word in the delay and limit handlers, which is correct there. In the countdown handler the same name points at a different tag, so someone checking the bit arithmetic could easily misread which word is being split.

So I am renaming locals and nothing else. In DWpar1_ValueChanged I name the pieces for what the comment says they are: parameterWord, limitHalf and delayHalf. In the input handlers I use enteredDelay and enteredLimit, because these are raw user entries before scaling and two's-complement encoding. In Function1_ValueChanged I use functionWord. In the countdown handler I use val_Countdown. I keep the val_ prefix there so it still matches the style of the neighbouring handlers, where val_DWpar stays because it really is DWpar1. I could also fold the duplicated sign-handling into a shared helper, but that would change structure and risks subtle differences in rounding or truncation. The limit truncates toward zero through the int cast, while the delay uses Math.Round. So I am deliberately not doing that here.

The main risk is a missed or mistyped occurrence that still compiles against some other identifier. Each new name is local to its handler and does not clash with tag or member names such as Delay1, Limit1 or DWpar1, and each type stays as it was. I also check every comparison against 32768 and every 65536 subtraction so that each one now uses the renamed half it used before. The comment in Function1_ValueChanged mentions data0051. It is unclear what that refers to, and this rename does not touch it, so I leave the comment as it is.

Nothing outside these handlers needs to change, because locals are not visible elsewhere and no other file depends on them.

A test, or a manual check on the panel, should confirm that behaviour is unchanged, using the examples the comments already give. A low half of 65486 should give -0.50 in MParameter3. An entered delay of -0.5 should store 65486, and 1.234 should store 123. An entered limit of -5 should store 65531. A RemainingDelay1 high half of 500 should show 5.00 in DelayCountdown1. The Function1 high-half flags should still land in Parameter and the bit tags as before.